Two UI tests that open the Barras dialog close it directly with Close() from inside their dialog handler. That skips the path a user would take to dismiss the dialog. In the double-click edit test, it also leaves the main window marked as having unsaved changes, so w.Close() can stall or prompt. The tests should dismiss Barras the way a user cancels it, and shut down cleanly without prompts.

Both tests register a callback with Cuando<Barras> that reads fields or presses button1, then calls b.Close(). Closing the form directly bypasses whatever button2 does. button2 is probably the cancel or exit button, and it may set DialogResult or run its own handler. So the tests do not exercise a real dismissal. I'll switch both callbacks to Ventana.Campo<Button>(b, "button2").PerformClick(), matching how button1 is already pressed in the second test. The assertions still hold: the first test checks the read text "4 590123412345", and the second checks that ShowDialog does not return OK and that the dialog was visible. Cancelling keeps the result non-OK, though I still need to confirm that button2 really cancels.

The double-click test goes through pDib_MouseDoubleClick on the main window. That path probably sets the static MainWindow.haycambios, so w.Close() would then ask to save and block or change later tests. Resetting haycambios to false before closing avoids that. Because the flag is static, the reset also keeps it from leaking into other tests.